The test suite repeats the same small helpers in several places. The "write these lines to a temp file" steps are copied across the record file tests, the clock setup, the access control setup and the charger test. The GPS record builder is duplicated too. Tests should share one copy of each helper, so that a fix to record or file construction lands everywhere at once and new tests stay short.

In RecordFileTests a private WriteFile makes a temp file with Path.GetTempFileName, writes the lines with File.WriteAllLines and returns the path. The same three steps appear inline in Devices.Clock, in the access control setup and in the charger test. RecordFileTests also has a private Gps builder: the body's XOR as two hex digits, behind "@@@". It has an identical private copy in the tracker test file. If one copy drifts, two tests would build records differently. I'll move WriteFile into Devices as a public static helper taking params string[], since Devices is already the shared setup class. RecordFileTests then calls Devices.WriteFile, and its System.IO using becomes unneeded.

For Gps I'll make the RecordFileTests version internal and have the tracker test call RecordFileTests.Gps, rather than add a second shared class for one method. Bus stays private because only this file uses it. While touching the access control setup, I'll switch it to Program.Accept with unit.Serve, to match the charger and tracker tests. That call's behaviour probably needs a quick look to confirm it matches what ServeAccessControl did. No behaviour should change: the existing tests exercising cards, trackers, the clock and the charger should pass unchanged.